The HR deductions screens leave the data inconsistent in several places. Deleting an absence or sick-leave entry can leave attendance rows behind, especially when a day already had a different status, such as a vacation, and was overwritten. Entering absence or sick amounts fails or stores wrong values when the machine uses a comma as the decimal separator. Deleting an advance that was added without the CL option can leave its expense record behind. These need fixing so that deductions, attendance and expenses stay in step. Each case should also be covered by a regression test.

Today the deductions test adds an absence, deletes it, and then only checks that no attendance rows with a non-zero RefNo remain for the employee. That check is too weak. When the absence code finds a day that already exists, it updates the status to 'Absent' but never sets RefNo. Those rows are never tied to the deduction, so deleting the deduction cannot find them. I want the test to demand that no attendance rows at all remain for the employee. The production side has to write RefNo in the update branch as well as in the insert branch. The sick-leave path needs the same change, and I still need to check that it has the same shape.

I also want to pin down the overwrite case directly. The test picks a single date, adds a vacation, adds a sick day on the same date, and deletes the sick entry. Afterwards there should be no attendance rows for that employee. This covers a day whose status was replaced. Once the sick deduction that took it over is deleted, nothing should be left behind.

The culture problem comes from building the insert with values such as absAmTxt.Text and daysCountTxt.Text spliced straight into the SQL text. Under a culture like sv-SE, a computed amount is written with a comma. SQL Server then reads it as an extra value or rejects it. I could format the amount with the invariant culture, but passing it as a typed SqlParameter avoids the whole class of problem. It also matches the saveway overload that accepts parameters, which I'm using elsewhere. In the test, I switch Thread.CurrentThread.CurrentCulture to sv-SE and add an absence over days 3–4 and a sick day on day 5. The culture is restored in a finally block so later tests aren't affected. The test then asserts that AbsentAmount plus SickLeaveAmount sums to exactly 225. That number depends on the test employee's salary setup, so it catches both a failed insert and a mangled decimal.

For advances, the existing test only uses the CL path. I'm extending it: uncheck clChBox, enter 70, add, then delete the row. The expenses table should have nothing left for that Emp_ID. This makes sure the non-CL advance cleans up its expense record on delete, which probably needs a matching delete in the advance removal code.

Two related things belong in the same pass. The vacation balance queries match Period with a pattern that has a leading wildcard plus the year, which can count periods that merely contain those digits. Anchoring the pattern to the start of Period is more accurate, both in the balance text and in the yearly vacation report. Separately, the salaries test should include a second employee's salary row in the same period. That way, any per-employee totals it checks have to ignore other people's deductions, instead of passing only because the employee is alone in the table.